The Find dialog still decides whether to offer "add new row" from the old create permission and the old create flag in the table's allowed UI operations. Permission checks elsewhere are being moved to the new insert/select/update operations. The button should follow the same insert permission everywhere so users see consistent behaviour.

Today FindDialog sets allowNew by checking that the current user's permissions on table.EditView grant Operations.Create. It also requires that table.MaxUIOperations contains UIOperations.Create. cButtonAddNewRow.Enabled then follows allowNew. The permission model is being reworked around table-level operations. The other callers are moving to Operations.InsertIntoFirstTable for creating rows: ReferenceBoxBase, ApplicationMainForm, the data overview command and the report log. So this is the last create check that still uses the old values. The mask check also reads from a separate UIOperations enum, while DocumentFilling and MasterFormEditor already mask MaxUIOperations with Operations values.

I use Operations.InsertIntoFirstTable for both halves. The grant and the MaxUIOperations mask should test the same bit, the same way the other call sites do, and I don't want to keep a parallel UIOperations.Create mapping alive. MaxUIOperations is probably typed so this mask compiles, but I still need to confirm that. The existing comment about "Create" can stay in spirit. A test should confirm that the button is enabled only when the insert permission is granted and MaxUIOperations contains the insert bit, and disabled when either is missing.